In LogManager, the code that rebuilds log entries from td.LogList keeps each entry's text in a local named `temp`. The name says nothing about what it holds. It should be renamed to describe the log line it contains, so the loop reads clearly. Behaviour must not change.

Inside the loop, each entry from td.LogList goes into a local called `temp`. If it contains td.RequestMark, the mark is stripped and the SwitchingText colour is set to the request blue. Then the text is assigned, the object is parented under logParent and moved to first sibling. Nothing is wrong with the logic. The only issue is that `temp` hides the fact that this value is the log line being shown, which makes the request-mark handling harder to follow.

I'm renaming the local to `log`. I also considered names like `line` or `entry`, but `log` matches the list it comes from and the class's vocabulary. The variable is local to the loop body, so the rename touches only its uses here: the Contains check, the Replace, and the assignment to s.text. The name `log` might shadow or confuse with a member or a Unity log helper, so that still needs a quick check. Existing tests should pass without edits, since output text and colour stay identical.